The capture adapter list leaves out Npcap's loopback adapter, so traffic to local relays on 127.0.0.1 cannot be captured. The loopback device should show up among the selectable adapters with 127.0.0.1 as its address, while real adapters with a gateway stay the recommended choice.

Right now `List` keeps only devices for which `Ipv4Of` returns something, and `Ipv4Of` looks for the first InterNetwork address in `device.Addresses`. Npcap's loopback adapter reports no addresses at all, so `Ipv4Of` returns null and the device is filtered out before the projection ever runs. Local relays listen on 127.0.0.1, so losing this adapter means their traffic cannot be sniffed. Rather than special-casing loopback in `List`, I'll make `Ipv4Of` fall back to "127.0.0.1" when no IPv4 address is found and `device.Loopback` is true. That way the filter and the projection both see the same address and nothing else needs touching.

The fallback applies only when no IPv4 address exists, so a loopback device that does list one keeps its own. Non-loopback devices without an address still get null and stay excluded. The loopback adapter has no gateway, so it probably isn't marked recommended; that still needs a look in the projection, since `VirtualMarks` includes "loopback". A test should check that a loopback device with no addresses gets 127.0.0.1 and that a non-loopback device with no addresses is still dropped.